When a religion teacher has no pre-service records yet, the services form opens on an empty new row, ready for the first service. Printing the services list in that state is wrong: the report picks up the pending blank row and prints it as if it were a real service. The print should show only the teacher's header and no rows, and the blank row should still be there for entering the first service.

The print handler behind CmdStampa copies the BindingSource filter onto the totals view. It then builds the table to print by calling ToTable on DsArchivi.ServiziPreruoloReligione.DefaultView. When the form opens on a new row, AddNew leaves a pending row in that DefaultView. DefaultView then reports one row even though the table's Rows collection is empty, so ToTable copies that blank row into the report.

I don't want to cancel the pending edit or remove the row, because the user needs it to type the first service. Instead I'll build a fresh DataView over the same table, with the same RowFilter and Sort and DataViewRowState.CurrentRows, and call ToTable on that. Filter and order stay as the user sees them, but the row that is only being added is left out. DefaultView itself is not touched, and I'll update the comment to explain why.

The test should create a teacher with no services (SP002, Verdi Anna, mansione code 25), open FrmServiziPreuroloReligione and print. It should check that there is one page, that the title and the name appear, and that the mansione text appears once, only in the header. It should also check that DefaultView still counts 1 while Rows stays empty.